Switching around quickly in the Telegram client can put the wrong messages into the open chat. If I scroll up to page in older history and open another chat before that load finishes, the older messages of the first chat end up in the second chat's list. If a chat is still loading when I switch accounts, a chat I pick in the new account does not open at all until the old load finishes. When a chat fails to load, nothing happens: the list quietly keeps the previous chat's messages under the new chat's name. Each chat's list should only ever show that chat's messages, and a failed load should be reported.

Today `ChatMessageLoader` guards chat loads with one `_loadingChatMessages` flag and reports it through `IsLoadingChatMessages`. A load started under one account session keeps that flag set until its own `finally`, even after the user switches accounts. The load does stop later at its session check, but meanwhile any chat picked in the new account is turned away by the early return. `LoadOlderMessagesAsync` checks only that the session is unchanged before adding the older page, so a different chat opened in the same session still gets the earlier chat's history. The bare `catch` swallows every failure and leaves the list as it was.

I will record the session a chat load belongs to, `_loadingChatSession`. `IsLoadingChatMessages` will then count a load only if that session is still the current one, and the entry guard will use this property. The stale load's `finally` must not clear the flag once a newer load has taken it over, so it will reset the flag only while its own session is still the recorded one. An alternative is to cancel the old load. That would reach into the chat service and the TDLib calls. The load already stops at its session checks, so making the guard session-aware is enough.

For older messages, the loader needs to know which chat is open in the UI. `LoadOlderMessagesAsync` will take a `getCurrentChatId` delegate and give up if the open chat no longer matches `chatService.CurrentChatId`. Both callers have to pass it: `MainForm` with `() => _currentChatId`, and the reply navigation handler with the delegate it already has. The chat service should probably also refuse results whose chat changed while they were awaited. In the catch, I will clear the list and show a message box, but only when the failing chat is still the open one in the current session. A stale failure should stay silent.

Tests should cover two things. Starting an older-history load and then opening another chat must leave only that chat's bubbles. A chat still loading when the user switches accounts must not stop a chat picked in the new account from opening with its own messages.